The progress total in PolarionApiConnector's LoadAndPrepareDataAsync is built from a private constant named dx. The name says nothing about what it counts, so a reader has to lean on a comment to understand the arithmetic. The constant should have a self-explanatory name so the total's calculation reads clearly.

Today a private const int dx holds 7. LoadAndPrepareDataAsync passes dx plus the cast readerSteps to _connectorProgress.SetTotalCountAsync, and the comment above that call explains that dx counts the seven fixed connector steps. The name gives no hint of that meaning, which is why the comment has to carry it. I am renaming the constant to FixedConnectorSteps and keeping its value. I am also keeping the comment, with dx replaced by the new name, so the total still works out the same way: readerSteps 3 gives 10.

I prefer a rename to inlining the literal 7, because the named constant keeps that count in one place. Since the constant is private, probably only this class refers to it, but I still need to search for any other uses of dx in the file and update them. Behaviour does not change. A test could pin down that the total equals 7 plus readerSteps.